Secure MCL-MP runs leak state from one sensor into the next. A fast sensor's grid samples change depending on whether a slow sensor came before it in the same slot. A sensor that takes the else branch near the end of the per-sensor loop, probably a dead one, is charged and traced with leftover estimates. A heading just under 45° gets a window whose lower edge sits above the heading itself. The "No anchors heard" result row also reports 50 samples when 40 are counted. Each sensor's result should depend only on its own state, and reports should match what was computed.

The per-sensor loop in the Secure MP path works on shared locals such as ds, estx, esty, minDirection and maxDirection. The comment says ds shrinks to maxTravel when the travel square is smaller than an anchor square and otherwise "keeps sensorRadius". Nothing sets ds back before that check, though. So once a slow sensor shrinks it, every later sensor that should fall in the "otherwise" case inherits the smaller value. That explains why a fast sensor's samples depend on its predecessor. The fix is to assign ds = sensorRadius right after computing maxTravel, so the conditional shrink starts from a clean value each time. I could hoist the reset to the top of the loop instead, but putting it beside the check keeps the reset next to the logic the comment describes.

The same carry-over affects the block that, per its comment, runs for every sensor alive or not. It charges and traces the sensor using estx and esty. When the sensor skips the estimation branch, probably because it is dead, those locals still hold whatever the previous sensor produced. An else branch that loads S.estx and S.esty makes the trace show the sensor's own last estimate. I'll update the comment to say so. I haven't checked that S.estx and S.esty are always populated for such sensors, so that needs a look.

The heading window has an asymmetric bug. Above 315 the top is clamped to 359, but below 45 the bottom is set to 45. That is above the heading itself, so the window does not even contain it. The window is not wrapped, and wrapping would mean reworking how the range is consumed. I'll simply clamp the bottom to 0, which mirrors the top clamp. The same branch appears in a second place further down and needs the same fix, along with the comment describing it. At exactly 45 the existing >= 45 test already gives 0, so the two branches now meet cleanly. In the "No anchors heard" case, susamplingno adds 40 but the row prints a literal 50. I'll print 40 so the samples column agrees with the count, and reword the comment.

A test should deploy three sensors with fixed anchors, run Secure MP for two slots, and compare slot 1's sampling file for sensor 1 in two runs: one with sensor 0 at the same speed as the others, one with sensor 0 very slow. The files must be identical, which pins the ds reset. The direction clamp and the reported sample count could get their own checks, but the ds leak is the one that silently corrupts results.